Boss 3 often fails to move sideways, or moves fewer columns than it should. When it checks whether the next 2x2 spot is free, it counts its own cells as blocked, so its first step always fails. It should be able to slide into cells it already occupies.

The loop builds the path by stepping one column left or right at a time. It adds the next root board only when bd, bd.Top, bd.Right and bd.Top.Right all pass InvalidateBoard. The boss is 2x2 and moves one column, so the first step's 2x2 shares a column with the boss's current cells. Those cells are occupied by the boss itself, which probably makes InvalidateBoard reject them. The first step then fails and the path stays short.

I'd rather not loosen InvalidateBoard itself, because other callers probably depend on it. Instead I'll add a local isFree predicate that accepts a board whose PND is this panel, or one that passes InvalidateBoard. It also rejects null, which covers Top or Right falling off the grid. A test should place the boss with free cells beside it and confirm the first step is accepted. It should also check that cells held by another panel still stop the path.